When building the Banco Patagonia file, each installment's decimal amount is rounded and then converted to text and back before being stored. That round trip adds nothing and may depend on locale settings. The stored amount should simply be the rounded decimal value.

In the branch that splits the payment, the code compares impTotal with impDividido. If the total is larger, it stores the rounded impDividido. Otherwise it stores the rounded impTotal. Either way, the value from Math.Round passes through Conversions.ToString and then Conversions.ToDecimal before it reaches cArchivoBcoPatagonia.importeDecimal. Both values are already decimals and Math.Round(x, 2) already returns a decimal, so formatting and reparsing gains nothing. It also ties the amount to whatever culture handles the formatting and parsing, which is probably where trouble starts if the decimal separator differs.

I assign Math.Round's result directly in both branches. The comparison, the rounding to 2 places and the refNroCuota logic that follows stay as they are. A test should check that importeDecimal equals the two-place rounded impDividido or impTotal, including midpoint values. It should also run under a culture that uses a comma as the decimal separator and confirm the amount is unchanged.